When an EntityChanged handler rejects a change by setting NewValue back to the old entity, the editor writes that value back, and the write fires EntityChanged again as if it were a new change. The rejected value should simply be shown again, with no further event to handlers.

Right now OnEditValueChanged syncs Entity and SelectedEntity, builds an EntityChangeEventArgs, and invokes EntityChanged. If a handler changes args.NewValue, the code assigns EditValue = args.NewValue. That assignment raises OnEditValueChanged again, so EntityChanged fires a second time with the old and new values swapped. Handlers then see a change they never asked for and may prompt again or redo their side effects. If a handler keeps rewriting NewValue, this could loop.

I'll add a private _reverting flag. I set it around the write-back and reset it in a finally, so an exception doesn't leave it stuck. During that nested call the method returns early, but only after Entity and SelectedEntity have been synced, so the bound properties still follow the reverted value. A test should check that a handler setting NewValue back fires once, that EditValue, Entity and SelectedEntity end up on the old value, and that a normal change still fires the event exactly once.